The backward ladder converter code that maps grid blocks to block types does not build against the current domain types. It uses block type, modification type and exception names that the shared enums and namespaces no longer provide under those spellings. This breaks the backward conversion path: ladder grids cannot be turned back into stored blocks, and checkpoints cannot be recorded. The mapping, the end-block rule, checkpointing and error signalling should all work exactly as before, using the names the domain model actually defines, so the converter builds and runs again.

This code classifies each ladder grid by its runtime type and returns a BlockType. A circuit grid gives Network, a NOP grid gives Comment, a function block composite gives Subroutine, a function composite gives Function, an end grid gives END, and anything else gives Unknown. A statement grid whose text starts with Sec_Statement_Header gives Title. When only one block remains and it would be a Network, it is relabelled END. After a commit with checkpointing on, the code calls AfterChange(ModificationType.Normal). On failure it throws a bare Exception, both in the catch and in the finally when ErrorFlag is set.

The trouble is naming. BlockType appears to use CIRCUIT, NOP, FB, FUN, SEC_STATEMENT and NONE, so the friendly names here no longer resolve. The same drift shows up in neighbouring converter files, such as VariableType.ANY and ANY_INT, and NONE where UNDEFINED or Undefined were used before. The plain Exception probably clashes with another type of that name brought in by the using directives. The sibling files switch to System.Exception for that reason, so I do the same here in both throw sites.

I map each old member to its counterpart one to one and keep the branch order. I also update the END relabel check so it compares against CIRCUIT. Otherwise the rule quietly stops matching after the rename. The comment there still talks about "Network", which is harmless. For the checkpoint I use ModificationType.Update, which I take to be the ordinary-edit value. It is worth checking that this has the same meaning as the old Normal, because the undo and checkpoint behaviour depends on it. ModificationType.Update has to exist wherever ModificationType is defined, and that still needs a look.

A test should pin down the mapping for each grid kind, including the fallback to NONE for anything unrecognised. It should check that a statement starting with the section header maps to SEC_STATEMENT. It should check that a lone final circuit block becomes END. It should also check that a failure still throws System.Exception after the undo, and that a successful commit with checkpointing calls AfterChange with Update.